When the navigation pane is rebuilt for a connection that isn't the current one, its row and row-descriptor nodes still talk to whatever connection is current. They load and act on the wrong database. Every node in a rebuilt tree should use the connection of the pane that shows it.

Right now the rebuild builds a new ServerNodeViewModel from serviceCatalog, rowDescriptors and rows and assigns it to Server, which raises change notification and rebuilds the tree. The nodes never learn which connection they belong to. Their mapper probably comes from a shared service during construction, which is why they follow the current connection instead of this pane's. I'll give NodeViewModelBase an internal way to set its mapper. After building the server node, I'll walk server.Rows (cast to NodeViewModelBase) together with server.RowDescriptors and point each at connection.ObjManFacade. Only then do I assign Server, so the bound tree never sees nodes on the wrong facade. I prefer this to threading the facade through every constructor, since those signatures stay as they are.

Children created later, for example on expand, may not inherit the facade, and that still needs a look. Separately, the row title builder calls FieldValue.ToString(), which throws on a null field. Convert.ToString avoids that. A test should rebuild a pane for a non-current connection and check that every top-level node uses that connection's facade.